When the player stands on the ground for a while and then walks off an edge, they drop suddenly at high speed instead of starting the fall from rest. Falls should begin from zero vertical speed. Separately, repeated screenshots leak texture memory and should stop doing so.

Right now `verticalVelocity` gets `Physics.gravity.y * Time.deltaTime` added to it every frame, whether or not the character is grounded. Only a jump replaces the value. So while the player stands still, the value keeps growing more negative. `characterController` probably stops the body at the floor, which hides this. The moment the player steps off an edge, though, all that built-up speed applies at once. The fix is to clamp the value to zero while `isGrounded` holds and the value is negative, and then add gravity as usual. I deliberately keep the `< 0` condition: a jump's upward value set while grounded must not be wiped out. I also keep gravity applying on grounded frames so the controller still gets pressed into the floor and `isGrounded` stays reliable. A test should have the player stand for several seconds, then walk backward off the floor, and pin the position reached.

The screenshot branch builds a `Texture2D` through `getPicture` every frame the button is held and never frees it. Textures are not garbage-collected like ordinary objects, so I `Destroy` each one after writing its PNG.